The local data store throws a NullReferenceException when asked for the current installation's data folder or for values kept in its settings, because those settings never exist. It should report the data folder of the installation it advertises, and settings-backed properties should work.

Today the store's constructor only keeps the container. `_localSettings` and `_globalSettings` are never assigned, so `GetCurrentDataDirectory` dereferences null. The same probably goes for `SelectedLocalDbPath` and `ApplicationGPUEnabled`, which likely read those settings. `StoredInstallationID` reports a fixed id that the current-directory lookup never sees. The fix is to build both settings objects in the constructor and seed the local settings with `StoredInstallationID`. That way the folder the store resolves matches the installation it reports. I prefer this to adding null checks in each member, which would only hide the missing state. I also prefer it to building the settings lazily, which would spread the setup across every accessor.

The existing test resolves the store from the container and checks only `GetLocalDataDirectory`. I'll keep the resolved store in a variable and extend the test. It should pin down that `GetCurrentDataDirectory` resolves to the "Data" sibling folder named after the installation id, expected here as "999999". It should check that `SelectedLocalDbPath` round-trips a value, and that `ApplicationGPUEnabled` reads as true without throwing.